In the sensor control code, InitFirstPart takes its calibration bytes through a parameter called `_r`, which says nothing about where those bytes come from. Anyone reading or maintaining the parsing of dig_T1 through dig_H1 has to guess which register block the array is meant to hold. The parameter name should make clear that the array is the register block starting at 0x88, so the byte offsets read as register offsets. Behaviour must not change at all: same length check, same byte order, same fields set.

InitFirstPart takes a byte array and returns early if it is null or shorter than 26 bytes. Otherwise it builds the temperature and pressure trimming values little-endian, high byte shifted left by 8 and ORed with the low byte: dig_T1 and dig_P1 as UInt16, and the other T and P values as Int16 from index pairs up to 22/23. It then takes dig_H1 straight from index 25, which leaves index 24 unused, and sets m_firstPartRead. The logic looks right. The one problem is the parameter name `_r`, which tells nothing about what the array holds or where index 0 points.

I want to rename it to `_registers88` so a reader sees at once that index 0 is register 0x88 and each index is an offset from it. That makes checking the offsets against the sensor's register map simple. I could add a comment instead, but a name that appears in every expression carries the meaning better than a comment above them. Changing the method signature, or splitting the array into typed structures, would go well beyond what is needed.

Because this is only a rename of a private method's parameter, callers pass the argument by position and need no change. I still need to check whether anything passes it by name. The companion method for the second part probably deserves a similar name so the two stay consistent, but that can be looked at separately. I keep the null check, the 26-byte minimum, every index, every cast and the m_firstPartRead assignment exactly as they are. A test would feed a known 26-byte buffer and assert the resulting dig_* values, including negative Int16 values and dig_H1 taken from index 25. It would also check that a null array or a 25-byte array leaves m_firstPartRead false.